The sales price file form in QUADEDOR.Sal no longer compiles against the current SOLRIFEN UI framework. The edit-mode, container-state, toolbar-button and date-truncation values it uses no longer exist under those names. Some of its imports point at namespaces that are gone or that make common names like GlobalClass ambiguous. The form must build again and behave exactly as before: the same fields locked per finish state, the same unsaved-changes check before workflow actions, the same save branching for new and modified rows, and the same line-delete rule.

Right now the form drives everything through framework enums. ControlEditMode.ReadOnly and ControlEditMode.Edit switch maintain controls between locked and editable. ContainerState.ReadOnly, NewRow and Modified tell the workflow guard and the save routine whether the header or lines are dirty. ToolButton.DeleteLine is both registered in GetButtons and handled in ToolStripItemClick. DateTimeType.Day truncates the default end date when a new file is added. The framework now uses a different vocabulary. The sibling forms being updated alongside this one use NoEdit and AnyEdit for edit modes, Add and Modify for container states, and DayBegin/DayEnd/MonthBegin for truncation. So this file breaks on every one of those references.

The mapping I intend keeps the semantics. A locked control becomes NoEdit and an editable one becomes AnyEdit. "Unchanged" becomes NotModify, so the workflow guard still warns with "20023" and sets NeedContinue to false whenever either the header or the slave rows differ from what is stored. NewRow becomes Add, so a new header is still stamped with the login company and operator and starts in state "00". Modified becomes Modify, so a modified header with no state is still defaulted. DeleteLine becomes SubDelete in both the button array and the switch case. If I rename only one of the two, the button either disappears or stops being handled, so the "00"-only delete rule would silently stop applying. For the end date, DayBegin looks like the right counterpart to "truncated to the day". I still need to confirm in the framework that it yields midnight of the current day and not something else.

The imports are the other half. The file pulls in both SOLRIFEN.UI.Global and QUADEDOR.Global, and GlobalClass and LabelText probably exist in both. Two of the other changed files add the same GlobalClass alias, which points the same way. I could fully qualify every call site, but the file has many of them. A using alias for GlobalClass and LabelText pointing at QUADEDOR.Global resolves the ambiguity in one place and matches what the sibling files do. I also alias SalPriceSVCProxy to its namespace. That is probably needed because a type of the same name would otherwise shadow the namespace when the code qualifies proxy types through it. I'll check that against how the file actually uses it.

Several imports should simply go: SOLRIFEN.UI.Logs.Service.SendEntity, QUADEDOR.Proxy.MdaItemProxy, QUADEDOR.SVCCommon.SRV.buyPriceDC and QUADEDOR.Proxy.SpSalInvoiceSVCProxy. They are probably either missing from the current build or bringing in conflicting type names. Before dropping each one I'll make sure nothing in the file still needs a type from it. The remaining duplicated using lines only produce warnings, so I'm not reworking them here.

I considered adding compatibility members or extension shims to the framework enums instead. That would spread the old names further and diverge from how the other forms are being fixed. Renaming at the call sites is the smaller and more consistent change.

A test should pin down the behaviour, not just the build. With finish state outside "00", every maintain control is NoEdit. The state, finish-state and operate-date columns are always locked. The applicant picker is locked when region type is "0". The workflow action is blocked while either container is not NotModify. Saving a new header sets company, operator and state "00", and saving a modified one defaults a missing state. SubDelete refuses when state is not "00". Adding a file sets the end date to the start of today.